Exporting a save slot to a file fails badly when the write cannot complete. This happens, for example, when the chosen folder has no write permission or another program has the target file locked. The error escapes the export handler, so the user gets no clear explanation. Exporting should behave the way importing already does: a failed write shows an error message box in the user's language, titled like the save dialog, and no "Exported" status is shown for a file that was never written.

The export handler in SaveManagerWindow loads the slot's JSON through _database.LoadGameAsync and returns quietly if that gives null. It then calls File.WriteAllTextAsync on dialog.FileName and sets StatusText to the localized "Exported" line with the path. Nothing guards the write. A permission error, a locked file or a similar I/O failure throws out of an async handler. That probably ends up as an unhandled exception and not as a message the user can act on.

I'll wrap only the write in a try/catch. On failure I show MessageBox.Show with the exception message passed through StoredTextConverter.Translate for _language, using dialog.Title as the caption and the error icon, and then return. The early return matters because the status line must not claim success. The task says import failures are reported this way too, so reusing StoredTextConverter.Translate keeps the wording consistent. I should still check that the import path really uses the same call. I catch Exception broadly rather than listing IOException and UnauthorizedAccessException, because any write failure should get the same message box. The database load stays outside the try: its failures are a separate concern, and the null check already covers a missing slot.

A test should check two things. First, writing to a read-only or locked target produces the error dialog and leaves StatusText unchanged. Second, a successful export still sets the "Exported" status with the full path. Since WriteAllTextAsync replaces an existing file, the overwrite case should also keep working.